When the "Ry" parameter is read from a beam's Parametri, the converted value lands in a local with a meaningless name. Rename it so the code says it holds Ry. Behaviour, including what happens on a bad string, must stay exactly the same.

Today the code looks up the parameter tagged "Ry" in the beam parameters and converts it with clFunctionsGen.func_converti_string_to_db inside a try. The result goes into a local called aaa, and nothing uses that local. The comment above it already says the value is dropped, and that a bad string is swallowed by the empty catch and changes nothing in the drawing. The same pattern appears again for trave2. The name aaa says nothing, which is the same kind of unclear naming being cleaned up elsewhere, like de18, mwf and dsncns.

My fix is to rename both locals to Ry, after the tag they come from. Each lives in its own try block, so the two names do not clash. I could instead remove the dead conversion or start using the value. Either would change behaviour and go past a naming cleanup, so I leave both alone. A test should show the drawing comes out the same for both a valid "Ry" string and a malformed one.